The date-bound members of ECustomQueryParameter, and several other enum members across the data-processing code, have names that don't match how they are used. The date bounds don't follow the names the expression builder already uses for its from/to date external parameters. The names should be consistent, so that generated placeholder names and the code that looks them up agree and read clearly.

The placeholder replacer in this file builds FromName and ToName by passing the date-bound enum members' ToString() through QueryUtils.GetParameterName. Elsewhere, the expression builder already emits "ToDate" as an external parameter, so the from/to bounds should use the same names. Several other enum members are being merged at the same time, such as the stored-parameter cases collapsing into Parameter. I'm renaming the enum members rather than hardcoding strings here. The placeholder name is derived from the enum in both places (the emitting side uses Enum.GetName on the parameter type), so keeping both sides tied to the enum keeps them in step automatically.

The two comments that describe the time_from/time_to placeholders, in the filter-expression path and in VisitMathExpression, need to name FromDate and ToDate instead. The placeholder text itself changes, so any stored query text, fixtures or expected SQL that spells out the old names probably needs updating; that still needs a check. A test should confirm that with an actual interval both placeholders are replaced, including when they sit inside a nested item. It should also confirm that without an actual interval the placeholders stay in the filter expression under the new names.